The game scene is no longer empty: it now builds its own Canvas and connects to the match server. Because of this, the lobby tests break or become flaky. They should keep passing reliably, run after run, next to the new battle tests.

The matchmaking test decides that both players have left the lobby by waiting until Play.Show for "Canvas" starts with "no active". That only worked while the "game" scene built nothing. Now Game creates a Canvas of its own, so the condition never holds and Play.Until runs until it times out. I will wait on "Lobby" instead, an object only the main scene should have. I still need to confirm that the main scene really creates an object by that name. The other checks stay the same: the fader is nearly opaque, ItemDataBase is found, and there are 16 robots.

The second problem is players left over from earlier tests. Their sockets stay on the server, so the matchmaker could pair a new player with a stale one. xUnit builds a new class instance for every test, so calling Play.QuitAll in the constructor clears those players before each test. That is cheaper than restarting the server for every test.